The financial statements schema service still declares its reporting profile, period kind and operation result types under the old Velrato-prefixed names. The shared model types it uses are moving to the Sila prefix across the project, and the other financial statement and agent files are being updated the same way. This service has to follow or the solution will not build, and callers of its public methods (such as DefaultProfile, ProfileCaption, SavePeriod and LoadPeriodNotes) need to see the new type names. Period, profile and note behaviour must stay exactly as it is.

Today this schema service uses VelratoFinancialReportingProfile, VelratoFinancialPeriodKind and VelratoFinancialOperationResult in its signatures and bodies. DefaultProfile picks Sme2015 or Sme2025, or FullIas1 or FullIfrs18 when fullIfrs is True, based only on whether the period start is on or after 2027-01-01. ProfileCaption maps each profile to an Arabic caption. SavePeriod returns Fail or Ok results for its validation messages, for the read-only imported or approved period check, for the overlap check and for the final insert. LoadPeriodNotes and its read-only and core variants take a profile.

The need comes from outside this file. The shared types are being renamed to the Sila prefix. The partial VelratoFinancialStatementsService, VelratoFinancialStatementsInternalTestService and VelratoAgentDimensionTools are switching to SilaFinancialReportingProfile, SilaFinancialOperationResult, SilaFinancialStatementRequest and related names. Once the old names are gone, every reference here fails to compile. Their callers also pass these values straight into this service, so the signatures have to match.

I could keep the old names alive with an Imports alias or thin wrapper types, but that leaves two names for one concept and pushes the cleanup to later. I'll do a plain in-place rename of the type references instead. I won't rename the service classes themselves. VelratoFinancialStatementsSchemaService, VelratoFinancialStatementsService and helpers like VelratoAgentCoreTools keep their names in this step, because only the model types are moving. Widening the scope would touch far more callers for no gain right now.

The logic has to stay put. The enum member names (Sme2015, Sme2025, FullIas1, FullIfrs18) keep their spelling. The 2027-01-01 cutoff, the treatment of a zero or negative displayScale as 1, the NULLIF handling of a zero comparative ID and all the Arabic messages stay as they are. The profile is probably persisted through its underlying enum value in FrameworkCode, so renaming the type should not change stored data. I still need to check that the underlying numeric values are preserved when the enum definition itself is renamed. Any place that persists or compares the profile by its type name as a string would also break, and that needs a look.

Beyond this file, the type definitions themselves must carry the new names. Every other consumer needs the same update: forms, reports and other service partials that call SavePeriod, DefaultProfile or LoadPeriodNotes. So do any designer or serialization references to the old names. A project-wide search for the Velrato-prefixed model type names should come back empty for these types once I'm done.

Tests should mostly confirm nothing moved. DefaultProfile should give Sme2015 for a start of 2026-07-01 even when the period runs to 2027-06-30, FullIas1 for the same date with fullIfrs, and Sme2025 and FullIfrs18 from 2027-01-01. ProfileCaption should still return the same four captions and an empty string for anything else. SavePeriod should still fail with the same messages when fromDate is after toDate or the name is blank. A successful save should return Ok carrying the new ID. Beyond that, a clean build of the whole solution is the real check.